The marking dialog carries stale state from one session to the next. When it is opened again for a new marking run, it still shows the stock (remains) data from the previous run. When the marking session is switched, the item list still shows items from the old session. The "send to GISM" command does not refresh its enabled state after writes or filter changes, as export and print do. Also, if anything in the send flow throws, the dialog stays in a state where closing no longer offers the send prompt. All four should behave consistently and reset properly.

At present the dialog's initialisation sets MarkingRest and ProductType and clears _modelFilter, but it deliberately leaves _remainsCache in place, and the comment says so. The view model instance appears to be reused between openings, so a second opening with different markingRest or productType can show stock rows cached for the earlier parameters. I will reset _remainsCache to null next to the model filter and update the comment. I expect the remains getter to rebuild lazily when the cache is null, but I need to check that it handles null rather than assuming an empty list.

The MarkingSession setter has a similar problem. It raises PropertyChanged for MarkingItems and PrintingLabels, but _markingItems keeps the collection built for the old session. If MarkingItems is lazily cached, the notification just hands the same stale list back to the binding. Clearing _markingItems before raising the notification forces a rebuild against the new session. The equality guard at the top still returns early when the same session is assigned again, so rebuilds only happen on a real change. I should confirm that the MarkingItems getter rebuilds from _markingSession when the field is null, and that it copes with a null session.

RaiseUpdatesAfterWrite already re-evaluates ExportXmlCommand and PrintAllLabelsCommand. SendToGISMCommand depends on the same session and items but is never re-queried, so its button can stay disabled or enabled incorrectly until something else triggers CommandManager. I will add its RaiseCanExecuteChanged call and update the summary so it mentions send as well.

In the send method, _sendToGism is set to true to stop OnClose from showing the send prompt again while ViewCore.Close runs, and it is reset at the end. Several calls in between can throw: ExportXml, File.ReadAllText, SendDocToGISM and ShowTrainDialog. If one does, the flag stays true and later closes of this reused dialog silently skip the prompt. Wrapping the body in try/finally guarantees the reset. I am not adding a catch, because the existing error handling higher up should still see the exception. Any partial effects, such as a view that has already closed, are unchanged. Only the flag gets restored.

Tests should cover the following. Reopening the dialog with a different rest or product type yields freshly loaded remains. Assigning a new MarkingSession produces MarkingItems drawn from that session, while reassigning the same session causes no rebuild. After a write, SendToGISMCommand raises CanExecuteChanged. When ExportXml or SendDocToGISM throws, _sendToGism is false afterwards, so a later close shows the send prompt again.